Listeners get no notification when the model starts or finishes synchronizing automatically with the sources. They also get none when errors are reported to the core. Plugins and UI listening through the notification dispatcher need both, so they can react to sync activity and surface errors. Each needs its own event category or event value.

Today the event category enum ends at EVTCTG_License, so errors reported to the core have no category of their own. The model-event enum stops at CommandFinished = 9, so nothing marks the start or end of an automatic synchronization. The other project code already calls SetModelSynchronizationAvailability around support add/remove, and its comment says a single synchronization runs there. Listeners probably want to bracket that sync. I'll add an ERROR_HANDLING category after EVTCTG_License, which needs a trailing comma. I'll also add AutoSynchronizationStarted = 10 and AutoSynchronizationFinished = 11, continuing the explicit numbering.

Appending keeps every existing value stable, and that matters if any code persists or compares the raw numbers. The category enum has no explicit values, so the new category must go last. Callers elsewhere are being moved to the renamed SOLUTION_EVENTS and SUPPORT_EVENTS members, and I still need to check that nothing else uses the old names. A test should pin down that the existing values are unchanged and that the new members are 10 and 11.